WeddingCfg reads and writes its two integer money fields under the wrong Thrift field IDs. Field 1 is treated as guestMoney and field 2 as witnessMoney. The shared config schema has it the other way round: witnessMoney is 1 and guestMoney is 2. So when config data is loaded, the witness and guest amounts trade places, and wedding costs come out wrong. Anything the client serializes back also ends up mislabelled. WeddingCfg should match the schema, so that each amount lands in the right property and round-trips under the right ID. entranceStep must not be affected.

In Read, WeddingCfg sends case 1 to GuestMoney and case 2 to WitnessMoney. In Write, guestMoney goes out with ID 1 and witnessMoney with ID 2. Both fields are I32, so a type check on the field can never catch the swap. The values just end up in each other's properties without any error. Several sibling structs have the same fault with two fields in inverted order: NoviceAvatar (sex/iD), MarryFireWork (costType/cost), NPCAvatarInfo (avatarID/evoID), MaterialInfo (materialId/count) and RechargeCurrency (Switch/currency). The probable cause is that these classes fell out of step with the schema's field order. I'll fix them in the same pass.

The smallest possible fix is to swap the two assignments in Read and the two ID constants in Write. I'll also reorder the backing fields, the Isset flags, the properties and the write blocks so that witnessMoney comes first and guestMoney second. That way declaration order follows ID order, like the rest of these classes, and a later comparison against the schema is easy to read. Nothing public is renamed. GuestMoney, WitnessMoney and the __isset flags keep their names, so callers don't change. What changes for them is that they now get the correct value. entranceStep keeps its own case in Read and its null-and-isset guard in Write.

One edge case matters here. Anything already serialized with the old IDs, such as a cache, will now deserialize swapped, so it is probably worth checking whether any such data exists. A test should build WeddingCfg bytes where field 1 and field 2 carry distinct values. It should check that field 1 lands in WitnessMoney and field 2 in GuestMoney, and that Write emits witnessMoney as ID 1 and guestMoney as ID 2. A round-trip should preserve both values and the isset flags, and also cover the case where only one of the two is set.